The UI tests start the program from whatever folder the test runner happens to use, not from src/bin/Debug where the real start command runs it. Paths that are relative to the working directory, such as the sound files two levels up, therefore don't resolve as they do for users. The tests should run the program from the same folder the start command uses, so they show real behaviour.

Today ProgramFixture writes the debug switch file and constructs frmAppSta without setting the working directory. The program resolves some files relative to the working directory, for example the wav files at "..", "..", "Resources", "sounds". Under the test host those lookups miss, so the tests see different results from a normal start. Expectations such as the thinking-step placement list being empty or non-empty probably depend on this. I set Environment.CurrentDirectory to src/bin/Debug under the project's top folder before anything else in the constructor runs, so sDbgFil is also written there.

To find the top folder, RobotStandIn already walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/robot.py. I move that walk into a single static sTopDir on ProgramFixture and have RobotStandIn use it, so the two can't drift apart. The walk assumes stubs/robot.py exists above the test binaries. The tests need to pin down behaviour as it is from that folder, including the Vio files save location and the absence of message boxes.